Calls to `Send` use bare numbers for command ids: 2 for WeChat sign-in, 1 for auth, 11 for the app list. A reader can't tell what each number means, and a typo gives no hint. Every call site should name the command it sends.

In NetClient, the WeChat sign-in flow sends `SignInC2S` with command id 2 and parses the reply as `SignInS2C`. The follow-up auth call sends `gMAuthC2S` with id 1 and parses `SignInWithDeviceS2C`. PlayGameRed and RecomendGame both send `AppListC2S` with 11. Nothing ties these numbers to the messages they go with. I'll replace them with named constants: the sign-in id under `LoginCMD`, and auth and app list under `CMD`. That matches where the ids probably belong on the server side. A shared enum or a lookup keyed by message type is also possible, but it would change `Send`'s parameter type and touch more code than needed.

The risk is a wrong value, so `LoginCMD.CMD_SIGNIN` must equal 2, `CMD.CMD_AUTH` must equal 1 and `CMD.CMD_APP_LIST` must equal 11. I also need to check that their type fits `Send`'s id parameter without a cast. A test should pin those three values and check that sign-in, auth and app-list replies still arrive in their callbacks.